GameResponse carries a large block of alias properties: turnNumber, myTurnNumber, myTeam, opponentTeam, mapJSON, actionsData, achievements and others. Each one wraps a short server field such as ct, mn, myTeamId, gd or As. Having two names for the same value makes the game code harder to follow. We want that alias layer gone and every caller reading the real fields, with no change in how online games behave.

OnlineGameData reads the current game through the alias names. CopyMultiplayer takes opponentTeam and myTeam, IsGameChanged compares opponentTeam, and the refresh method copies turnNumber and myTurnNumber and picks currentPlayer from myTurnNumber. Per GameResponse, these aliases only return ct, mn, myTeamId and opponentTeamId. Keeping them means every reader has to learn two vocabularies. Adding more aliases would only make that worse. So I am removing them and pointing each call at the field underneath: opponentTeamId, myTeamId, ct and mn.

The values are identical, so the logic should behave the same. IsGameChanged still checks for a team difference greater than 1 or a blitz timeout. currentPlayer stays -1 when mn is 0, which means the opponent is moving. GameController needs the same rewrite wherever it reads these, including gd, As and trophyDetails, because it uses the aliases too. The other GameResponse aliases and the hot-seat field renames probably have callers elsewhere that still need a look. The compiler will flag any callers I miss. A test should confirm that the copied turn, team and currentPlayer values match the response fields.